The lecturer-kit content builder uses local names that say nothing about what they hold. The palace that carries the Chifu deity is kept in a variable called `value`, and the glossary lookup helper is a one-letter local function named `G`. Anyone reading the step table has to scroll back to work out what these are. I want them renamed so the code reads on its own. This is a readability cleanup that runs alongside similar renames in the other Kimon builders. The generated steps, titles, bodies, reasons and answers must stay exactly as they are now.

Today the builder reads the chart and overview from the document. It picks the first palace whose `Deity` is `Deity.Chifu` and stores it in `value`. It defines a local function `G(term, fallback)` that returns `text.FindGlossaryTerm(term)?.Meaning` or the fallback. Then it builds a fixed array of seven step tuples. `G` appears in most step bodies and once inside the step 2 reason string. `value` shows up only in the sixth step's answer, where it supplies `PalaceNameKanji` and `DirectionName`. The behaviour is fine. The names are what's wrong. `value` could mean anything, and `G` forces a reader to find its definition before any step body makes sense.

I'll rename `value` to `chifuPalace`, which says what it is and matches the comment above it about the Chifu deity. I'll rename `G` to `GlossaryMeaning`, since it returns a glossary term's meaning. I thought about shorter names, or pulling the glossary helper out into a private static method. A static method would need `text` passed in or captured some other way, which adds churn for no gain. A local function keeps its access to `text` and stays next to its only callers. So this is a plain rename with the same signatures and nothing moved. The same kind of rename is happening in the diff builder (`b0`/`a0` become chart names), the ruleset comparison (`base1`), the SNS builder (`read` becomes `doc`), the complete report and deep reading. Keeping the style consistent across those files is part of the point.

The edge cases are about keeping semantics identical. `First` still throws when no palace holds Chifu, and the comment saying so stays correct. The step 2 reason still passes an empty fallback, so a missing 陽遁/陰遁 term still appends nothing. `FirstSentence` still wraps the 値符 and 値使 lookups. Array order doesn't change, so step numbers and `BeginnerMaskedSteps` keep pointing at the same steps. Inside the step 6 body, the pattern variable `chifu` is a different name from `chifuPalace`, so nothing is shadowed and nothing collides. I'll read through once more to make sure each call to `G` becomes a call to `GlossaryMeaning`, including the one inside the interpolated string. Any call I miss would fail to compile, which makes a missed spot easy to catch.

Nothing outside this method should be affected. Both names are locals, not members, so there are no other callers. The comments that describe the fallback behaviour mention the glossary meaning but not the name `G`, so they can stay as written.

For tests, I don't expect existing output assertions to need any edits. If coverage is thin, a test should pin down the full step list produced for a known reading: each title, each body taken from the glossary or its fallback, the step 2 reason with and without the dun term present, and the step 6 answer that formats the Chifu palace's kanji name and direction. A second test should check that a document with no Chifu palace still throws, so that behaviour stays deliberate and isn't changed by accident during later cleanups.